The code that shifts the half-ellipse path up or down after drawing it has explicit float casts that add nothing. They clutter the code and make analyzers flag redundant casts. I want them gone so the code reads cleanly and builds without those warnings, with the drawn shapes staying exactly as they are.

In both branches the half-ellipse arc is added to the path, then a Matrix is translated vertically by half of alto plus one and applied to the path. The upper case moves it up by the negated amount and the lower case moves it down. Each offset is wrapped in a (float) cast. That cast applies to the finished value of alto / 2 + 1, so it cannot change the result. If alto is an integer, the division has already truncated before the cast runs. If alto is already a float, the cast does nothing at all. Matrix.Translate takes floats, and an int converts to float implicitly, so the cast is redundant either way.

I remove the cast and keep the expression exactly as it is. I do not add a cast on alto before dividing, because that would change the offset for odd integer heights and move the arc. The drawn output should be pixel-identical, so a rendering comparison for an odd and an even height in both branches would pin that down. Similar casts elsewhere in the project probably deserve the same cleanup.